Two flipchart problems need fixing. First, a red team member who joins while a flipchart activity is already running does not reliably get the board. Their gameplay screen, with the HUD under it, stays hidden behind the connecting screen. When that screen hands over, their start room is tracked and the HUD appears, and at that point they should see the board with the question, with no errors. Second, after a run, reopening the flipchart settings panel should show the optional question the facilitator sent, not an empty field, so it can be reused or edited.

The flipchart activity declares its settings as `ActivityWithSettings<FlipchartBaseSettingsData>`. The settings panel, `FlipchartCustomViewSettings`, sends an optional question from `_textOptionalQuestion`. If the activity reads stored settings through the base data type, the custom fields, including that question, are probably dropped. That would explain why `Init` on a fresh panel after a run finds nothing to put back in the field. Changing the activity's settings type to `FlipchartCustomViewSettingsData` looks like the direct fix. It is better than re-reading the question from some other store in the panel, because the activity is the owner of what was sent. I still need to check which other code reads the activity's settings as the base type and make sure it accepts the derived one.

The late-join case is about timing. The flipchart scene is parented under a gameplay object that starts inactive. The activity wakes and the team role is applied while the HUD is hidden. Only later is the player's room tracked and the gameplay screen activated. The popup probably misses its setup because it was inactive when the activity started, or because the room check ran before any position was known. Whatever the fix turns out to be in the flipchart code, the board has to settle once both the position and the visible HUD are in place, not only at wake time.

Because visibility now probably depends on the player being in the flipchart's room, the existing editing test needs a world to stand in. I place rooms and a character with `NavigationTests.BuildRoomsAndCharacter`, putting the character in room 1 at a hall point (-15, 0, 0) kept as a named constant. Without that, the old test would likely fail for reasons unrelated to what it checks.

The new late-join test should mirror the handover order. It builds the hidden gameplay object, puts the flipchart under it, and places the character far away at (100, 0, 0). Then it wakes the activity and gives the player the red team role. Inside `GameScene.Errors` it calls `NavigationModule.TrackPositionOnce(Hall)`, activates the gameplay screen and runs six frames. It asserts that no errors were logged and that `_textQuestion` reads "Sort them". Starting the character outside the hall matters, since it proves the board appears because of the tracked move and not a lucky starting spot.

The settings test instantiates the prefab from `ActivitiesSettingsModel.GetSettingsPrefab`, types "Sort the risks", clicks `_buttonSend`, and wakes and then stops the activity. After that it calls `Init` again and checks that the field still holds the sent text. This pins down that the question survives a full run.